The object type names used in the sync code are cryptic abbreviations such as PpParameterProfile, DnLayout, Ly, SS and RndvPr, and those names show up verbatim in synchronization error and log messages. Readable names are wanted so the code and the messages are clear.

The SyncObjectDTOComparer orders sync objects through mComparerValues, which maps ObjectType members to short ranks. The map keys parameter profiles as ObjectType.PpParameterProfile with rank 6 and layouts as ObjectType.DnLayout with rank 11. Elsewhere, exceptions and log lines build their text with ObjectType.X.ToString(), so an operator reads things like "Association of type "Ly"". Once the enum members carry readable names (ParameterProfile, Layout, Status, Task, Attribute, InfoFieldDefinition, ParameterDefinition), every reference has to follow or the build breaks. In this comparer that means only the two keys change.

The ranks must stay exactly as they are. ParameterProfile keeps 6 and Layout keeps 11, because reordering would change the sequence in which objects are synchronized. I leave the remaining Dn-prefixed keys such as DnTaskTemplate, DnProject and DnMilestone as they are here. A test should check that the comparer still places a parameter profile after Component and before MaterialSpec, and a layout after DnTaskTemplate and before DnProject. Message texts that call ToString() will now print the new names, so any assertions on those strings probably need updating.